The catalog test for product SKUs only checks that a new product gets whatever SKU was previewed just before. It would still pass if the SKU format changed or the sequence never advanced. It should pin the first product's SKU format and the next suggested SKU.

Right now the test calls GenerateNextSkuAsync on a fresh database and then asserts that CreateAsync assigned that same value to the tea product. Both values probably come from the same numbering logic, so the check is nearly circular. It says nothing about what a SKU looks like, and nothing about whether the counter moves once a product exists. A bug that keeps handing out the same number, or drops the padded "P" part, would pass. It also assumes that previewing does not use up a number, which I would rather not bake in.

So I reverse the order. I create the product first and assert that its Sku ends with "-P000001". I leave the prefix before the dash open, since it probably depends on settings. Then I ask GenerateNextSkuAsync for the next value and expect the same string with the final digit replaced by "2". That proves the sequence advances after a save. The last-character swap only works because the value is a single digit. The duplicate-barcode check and the later steps stay as they are.